Finalizing a basket that carries a coupon code fails right now. The coupon code provider's basket-finalization availability check is not implemented and throws NotSupportedException. The result is that any order with a coupon code attached cannot be placed.

We want finalization to check the code. A basket with no code should go through untouched. A code that exists, is not a one-time code already used, and is still valid should be accepted. Validity runs until the code's own end date, or the coupon's end date if the code has none. Any other code should stop finalization with a clear business error that names the code.

The provider implements ICouponCodeProvider, but only partly. The members that were not needed are explicit interface implementations that throw NotSupportedException, and CheckCouponAvailabilityDuringBasketFinalization is one of them. The class already queries through daneDostep.DbORM with raw SQL, as in the expired-codes query that uses DateTime.Now.AddDays(-expiredDays). So the basket finalization path probably now reaches this method, and every basket with a coupon hits the throw.

I will replace the throwing stub with a real public method. If basket.CouponCode is null or empty, it returns at once, so baskets without a coupon cost nothing. Otherwise one COUNT(*) query runs over CouponCode, with a LEFT JOIN to Coupon on CouponId. A code counts as available when Code matches, when it is not both OneTimeUse = 1 and IsUsed = 1, and when COALESCE(cc.EndDate, c.EndDate, @teraz) >= @teraz. That COALESCE keeps the rule in a single expression. The code's end date wins, then the coupon's end date, and with neither date the comparison holds, so the code never expires. Because the join is a LEFT JOIN, a code whose coupon row is missing is still judged on its own EndDate. The comparison is >=, so an end date equal to the current moment still passes. If the count is zero, I throw ImpossibleOperationException with the code, the field name "CouponCode" and a Polish message. That gives the caller a business error it can show, not a crash. The requestedClient parameter stays unused; the task asks for no per-client rule here, and IsCouponCodeValidForCurrentClient is still unimplemented.

I considered reusing GetCouponCodeForCurrentClient or IsCouponCodeValidForCurrentClient. Both still throw, and both would pull in client rules that the task does not ask for. A scalar count is also cheaper than loading DTOs. The new using for EvroTec.Hurt.Model.Exceptions is needed for the exception type.

Tests should cover these cases:
- An empty code passes.
- An unknown code throws.
- A used one-time code throws.
- A used code that is not one-time passes.
- An expired code EndDate throws, even when the coupon's end date is still in the future.
- A null code EndDate falls back to the coupon's end date.
- A code with no dates passes.